When a saved battle deck has fewer entries than the current battle-card count plus consumable-card count, padding it with empty slots can leave consumables in positions that are read as battle cards. Missing battle slots should be filled in front of the consumables, so every card stays in its role.

Slots in BattleDeck are read by position: the first NumberOfCardsInDeck entries are battle cards and the entries after them are consumables. Right now the while loop pads a short deck by adding ProtoId.Null at the end until its length reaches NumberOfCardsInDeck + NumberOfConsumableCardsInDeck. If the stored deck holds fewer battle entries than expected, for example because the battle slot count has grown, the stored consumables stay where they were. They then sit inside the battle range, and the empty padding lands in the consumable range.

I will keep the loop and its length target, but choose where each null goes. While the battle region is still short, the null is inserted at the running battle boundary, and that index moves forward after each insert. Once that region is full, or the index is past the end of the list, nulls are appended as before. Reordering the whole list afterward would not work, because empty slots hold no marker of which region they belong to.

The starting index is the fragile part. It has to reflect where the stored battle entries actually end, not the target count. If it starts at NumberOfCardsInDeck, the condition battleSlots < NumberOfCardsInDeck is false from the start and every null is still appended, so I need to check what value it starts from.

Tests should cover a deck with a short battle region and full consumables, and check that the consumables end up at the later indices. They should also cover an empty deck and a deck that is already full, which should come out unchanged.